Loading an IODD whose integer or unsigned-integer variable type has an empty item collection currently crashes the reader while it looks up the variable's value range. Such a variable should instead fall back to the full range of its data type, the same as when no range is listed at all. That way valid device descriptions still open.

In the two range lookups, for minimum and maximum, the reader casts the variable's Item to IntegerT or UIntegerT and takes the first entry of Items with First(). The null-conditional operators guard against a missing variable, a wrong type, or a null Items array. They do not guard against an array that exists but holds no elements. In that case First() throws InvalidOperationException. The code then checks whether the entry is an IntegerValueRangeT or UIntegerValueRangeT and otherwise falls through. A null entry would take that same fall-through path, which the existing comment describes as using the full type range. So FirstOrDefault() is the natural fix. I'm not adding a Length check or a try/catch, because the type test already treats null correctly.

I apply this to all four places, signed and unsigned, in both the min and max lookups. I leave the documented limit of checking only the first entry alone. A test should pin down that an integer and a uinteger variable with an empty Items collection both report their type's full bounds without throwing.